The `LocalDataSave` field that holds the comma-terminated list of owned car ids is called `BugCarIds`. That looks like a typo for "Buy" and misleads anyone reading the garage code into thinking it tracks bugs. The name should be corrected everywhere it is used. Players' saved ownership data must survive the rename, so nobody loses cars they have already bought.

Today `UI_ChangeCar` reads and writes owned car ids through `LocalDataSave.BugCarIds` in two places. The first is the open/refresh path, which makes sure the car in use (`DataServer.MyCarData.id`) is recorded as owned. The second is the purchase path, which appends `curCardata.carId` after a successful buy. Both do an `IndexOf(id + ",")` check before appending. The name is simply misspelled. The stored value is an id list for bought cars. Rather than leave the oddity, I'm renaming the C# field to `BuyCarIds`.

The important detail is the storage key itself. The field's value is the string "BugCarIds", and that string is what existing saves are stored under. So I'm renaming only the identifier and keeping the value as "BugCarIds". Changing the key would silently reset every player's owned cars to just the one in use, or force a migration step that isn't worth writing for a typo. Every reference to the field has to follow the rename. That means the two call sites in this class plus the garage tests, which seed and assert on the list, for example expecting "4,1," and "4,1,2,3,". Other code may also reference the old name and still needs a look. Any hit there would show up as a compile error. The tests should keep pinning the exact stored list after purchases, which shows the behavior is unchanged.